The main page cannot start on its own. It has no working constructor or loading path, and the callbacks its start-up code expects are missing, so the app never shows its local web content. When the page opens, it should fetch the update, then show the downloaded index.html in the web view. If loading fails, it should hide the update panel and show the reason in the progress label, so users are not left on a blank screen.

Today MainPage offers InitMainPage, but nothing in the class builds the page's XAML or starts the local runtime. The start-up flow probably calls small helpers for the hot-update step, the loading screen, the update prompt, failures and completion, and those helpers do not exist yet. App now creates MainPage and awaits InitMainPage in OnStart, so the page has to be usable right after construction. I give MainPage a constructor that calls InitializeComponent and kicks off loadDotNet.Run on a background task. It holds one LoadDotNet and one HotUpdate instance. I keep each handler as a one-line member, because the flow only needs these small hooks. Completion and failure both touch layoutUpdate and layoutLoading, which the tests create outside the UI thread, so they go through Device.InvokeOnMainThreadAsync. Completion points webView at index.html under loadDotNet.Setting.FileFolder. The Chats using seems to be unused here now, so it can go, though I still need to check that nothing else in the class relies on it.

One thing to check: the generic init failure text is "加载失败". The missing-server test, however, expects "update.json" in labProgress. So the detailed message probably has to come from HotUpdate and reach the label through the failure handler, and I need to confirm that path. The tests should pin down three things. After InitMainPage, webView.Source must become the file URL of dotnet/index.html. The update.json file must be copied into that folder. A missing server must leave a readable reason in labProgress.